The suite's view models stop compiling after the shared library moved from the PH.Common namespace to MELSAVEL.Common. Calls and type references need to resolve against the renamed API so the build succeeds. Opening the error log and refreshing the Webbit window must keep working.

In this view model, OpenErrorLogFile calls SystemLogging.OpenCylaNexDirectory. That method probably no longer exists under that name in the renamed logging helpers. The matching call is now OpenPharmacyHaloDirectory, so I point the call there. The Webbit refresh block casts PHSubWindows.WebbitWindow.DataContext to an unqualified DashboardViewModel. With the namespace imports being rewritten, that short name is probably ambiguous or resolves to the wrong type. I could add a using alias, but the cast sits in a single spot. Writing the full name, Webbit.ViewModels.Dashboard.DashboardViewModel, keeps the intent clear right there.

The cast still throws if the window's DataContext is some other type, and the existing catch still reports that. Other files in the suite need the same PH.Common to MELSAVEL.Common rewrite of usings and qualified names. A build plus a manual check of the log-folder button and the Webbit settings refresh should confirm both calls land on the right members.